The packet parser assigns null to TopicIdDecoded through a pointless explicit cast to MqttsnTopicId, both in the constructor and in decode. That cast is noise that analyzers flag and readers stumble on. Remove it without changing behaviour, as part of a wider redundant-cast cleanup.

Two places in this parsed packet class set TopicIdDecoded to null through an explicit cast to MqttsnTopicId. One is the constructor, where it sits beside the resets of Flags, TopicIdInPacket, MsgId and ReturnCode. The other is the decode path, between Rd16 for TopicIdInPacket and Rd16 for MsgId. The property's type already gives the null literal its type, so the cast does nothing. The one case where a cast on null matters is choosing between overloads or a var declaration, and a property assignment is neither. Dropping the cast therefore keeps the compiled result the same and leaves the read order untouched.

The same redundant-cast cleanup is due in the sibling parsed packet (TopicIdDecoded and TopicName), in the base packet's int return, and in a block-splitting Skip call. Those should go in together so the warnings clear as a set. No new test is needed. The existing decode round-trip tests should still pass, and they should confirm TopicIdDecoded stays null after construction and after decode.